Several file and network helpers misbehave at runtime. Async saves close the file stream while the write is still pending, and report completion right away, usually as a failure, before any data is written. Async loads close the stream under a pending read in the same way. The leaderboard parser throws when a player entry has no "region". Resource-list parsing crashes when the detail list fails to parse. Files should be fully written before the caller hears back, with the correct success or failure result. Missing regions should be tolerated, and unparseable resource lists should be reported as a failure instead of crashing.

The async save wraps the FileStream in a using block, calls BeginWrite, and leaves the block at once. The stream is disposed while the write is still outstanding. The code after the try/catch then calls onCompleted synchronously. At that point bException is almost always still true, so callers get null even when the write later succeeds. The callback's own Dispose and its `bException = false` come too late to matter. I want the stream to live as long as the operation. I'll hoist Fs out of the try and drop the using. The callback will call EndWrite, dispose the stream after the try/catch so it is released on both paths, and then invoke onCompleted with strFileName or null. After BeginWrite succeeds, the method returns. The existing tail then runs only when opening the file or starting the write throws. There it disposes Fs if it was created and reports failure. This way onCompleted fires exactly once on every path. The async read has the same using problem around BeginRead, so I'll drop the using there too. I still need to check that its callback disposes the stream.

In the leaderboard parsing, TryGetDict("region") can probably return null when the key is absent. Casting that straight to string then throws and aborts the whole list. I'll check for null first and pass a null region through to TopLstRecord.

In the resource download coroutine, parseResourceDetail can leave pLst null, and the loop that follows would fail on it. I'll report onBundelParsed(null, -2) and yield break. Callers should be checked to see how they treat -2 next to their other codes.

Tests should cover these cases. A save's onCompleted should fire once, after the data is on disk, with the file name. A bad path should give one null callback. A load should return the full contents. A leaderboard entry without region should parse. A malformed resource detail payload should yield -2.